The prize-adjustment assistant guesses too much. On the remuneration step, if the company has no remuneration of type 'A41', or has several, the assistant does not tell the user clearly. It should warn "Não existem rendimentos com o tipo 'A41'" when there is none. When there are several, it should leave the prize choice empty and refuse to continue with "Não existe remuneração de prémio selecionada". The employees step has a second problem: an exempt amount the user types on one individual income line is not respected when the movements are written. Both lead to wrong DMR values.

The remuneration page fills the prize lookup, cbeRemuneracaoPremio, from the remunerations of type 'A41'. I am not sure how it behaves today at the edges. With no A41 rows the user probably just gets an empty list and no explanation. With several it probably picks one without asking. The only case where choosing automatically is right is a single A41 remuneration. With none, the user needs the message "Não existem rendimentos com o tipo 'A41'" in the assistant's message list. With more than one, EditValue has to stay null. Then, when the user clicks "select all" and presses next, validation must stop with "Não existe remuneração de prémio selecionada" rather than going on with no prize remuneration. I would rather leave the choice open and validate on the next step than guess by code order. A wrong guess writes exempt values against the wrong remuneration.

The second problem is in how the exempt value is split for each employee. Each entry in RendimentosDoFuncionarios has a total ValorIsento and a list DetalhesRendimentos, and each detail has its own ValorIsento. The result today suggests the employee total is spread over the detail lines when the movements are written. That spreading probably overwrites whatever the user typed on an individual detail. Take the first employee with a total of 650. If the user sets the second detail to 400, that 400 must reach MovimentosFuncionarios. In the check on ValorIrsAli for remuneration R10 in 2025, line 12 should become 0 instead of 150. Line 11 stays at 0, and the other employees' lines keep their expected values. The blocked update for F2 - Rui must still be reported, and the result still ends with "Funcionários atualizados: 1 de 2." Where the per-detail edit and the total meet needs a look: either the total is recalculated from the details, or the save uses the details directly.

The tests should cover both cases, using separate demo databases in the same test. The first has only an 'A' remuneration. The second has two A41 remunerations, R10 and R11. The existing distribution test gains the per-detail edit, and its expected ValorIrsAli for line 12 becomes 0.

Alongside this, the login page is being tightened in another file. An empty login must warn the user. Windows authentication must fill txtUserName with the system user and lock the field. That work is separate from the changes to this file.